The host's stadium builder gives the keeper a body-sized box collider and the ball a 9 kg mass, with no word on why. The new match tests depend on both values, so the reasons should be written down before someone "tidies" them and breaks the tests.

The keeper gets a single BoxCollider centred at 0.95 m with size 0.8 × 1.9 × 0.5, so it covers the body from the ground to 1.9 m only and not the arms' reach. That is deliberate: a keeper who stays in the middle lets a shot about 0.7 m off his body go past, so a save needs a real dive. The ball is a 0.11 m sphere with a Rigidbody mass of 9. The kick's impulse over that mass gives roughly 24 to 34 m/s. At those speeds the computer's highest shots clear the bar, while a firm player swipe stays under it. Neither number explains itself, and a bigger keeper box or a lighter ball looks like an obvious fix.

I am only adding a comment beside each value, and behaviour does not change. The values stay literal next to the components they set. The real guard is the new MatchTests. The shootout with fixed dives expects goals, saves and misses of 5 2 3 0 0 0 on seed 2, and the tutorial expects a goal and then a save from a dive to the left. If either value is altered, those tests should fail.